Batch writing of NFC cards is unreliable. If a batch cannot start because the planned quantity is zero or less, or the radio frequency will not switch on, the batch toggle stays on even though nothing runs. The background polling loop cannot be stopped reliably, and an error inside it can take down the application. Reading a card's header switches the radio off mid-batch. Batch progress is recorded before the card has been checked. Network readers that are probed but not kept are never closed. The batch workflow should be dependable end to end.

When batch mode is switched on and `plannedQuantity <= 0`, or `OpenRadioFrequency()` fails, the handler sets `ErrContent` or simply returns. It leaves `isBatch` true, so the UI still shows batch mode active with no polling running. I want both early exits to reset `isBatch` to false and raise `OnPropertyChanged("ISBatch")` so the binding reflects the real state. In the network device scan, a port is opened through `netHandle` for each candidate. Only accepted devices go into `DeviceList`, and the rest keep their port open. Calling `hfReaderClosePort(netHandle)` in the else branch releases them.

The worst problem is `PollingWriteTask`. It builds `new Thread(async () => ...)`, which makes the delegate async void. The thread returns at the first `await Task.Delay(PollingFrequency)`, and the loop continues on pool threads. So `WriteTask.IsAlive` turns false almost at once, the `IsAlive` guard lets a second loop start, and `ThreadInterruptedException` never reaches the loop. An exception thrown after the await is caught only if it is a `ThreadInterruptedException`, and any other will probably end the process. A dedicated thread running a blocking `Thread.Sleep(PollingFrequency)` keeps the loop on that thread, so interrupting it works again. I am also adding a catch for `Exception`, so a fault in `OnEventNotification` ends the loop quietly instead of crashing the app. Converting this to a Task with a cancellation token would be cleaner, but the code already stops it through the thread's interruption, so I keep the thread.

The header read that returns `Top200Byte` opens the radio and then always closes it. During a batch the radio is meant to stay on, so a read in the middle turns it off under the polling loop. I will save `RadioFrequencySwitch` first and close the radio only if it was off before.

In the write-and-verify routine, the batch bookkeeping runs inside `WriteCount == splitList.Count`, before the check step. That bookkeeping stores `CardNO` in `BatchCardList[ActualQuantity]`, increments the count, sets progress to 1.0 and beeps. I am moving it to after `Checking = false`, so a card is counted only once the check has finished. A test should confirm that the batch toggle resets on both failed starts, and that stopping the batch ends the polling thread. It should check that reading the header leaves the radio in the state it was in before. It should check that one card increments `ActualQuantity` exactly once. `BatchCardList` indexing should still be checked at the planned limit.